The chatting manager's guild check still uses the old chat-type enum and the guild camp form's name constant. Other UI files now reference the renamed Define.eChat_Type values, so this code needs to match them. Otherwise the build breaks or the guild camp stops receiving guild chat messages.

At present, after adding the warning message to _tChattingBox, the manager checks whether i16ChatType equals (short)eChatType.GUILD. If it does, it looks up UIIndoorGuildCamp through UIFormManager using UIIndoorGuildCamp.UIFORM_NAME and forwards the message when that form is active. Elsewhere, the chatting box now maps tabs onto Define.eChat_Type values such as eGUILD_CHAT and eSYSTEM_CHAT. So the guild comparison should use Define.eChat_Type.eGUILD_CHAT, which keeps sender and receiver on the same enum. I will cast it to short the same way the existing check does.

For the form lookup, other forms are found by literal names such as "Lobby_Challenge". I will pass "Lobby_InDoor_GuildCamp" directly rather than going through a static constant. That string has to match the registered form name exactly, or the lookup quietly returns null and guild messages never reach the camp. The null check and the activeSelf check stay as they are. A test should confirm that a guild-type chat reaches an active guild camp form, and that non-guild chat types do not.